Removing the payment code from a bill that is set up for Pix switches it to boleto. The user only wanted the code cleared. Removal should keep the current payment form, Pix or boleto. The change history should also describe the event as a code removal, not as a Pix key swap.

Right now `Remover_Boleto` always calls `_Gravar` with `cntForma_Boleto` and an empty code. A title whose form is Pix therefore gets moved to boleto as a side effect of clearing its code. My fix is to load the current `Situacao_Pagamento` through `Carregar` first and return any error it gives. After that I pass `cntForma_Pix` when the stored form is Pix, and `cntForma_Boleto` in every other case. I could add a separate Pix removal method instead, but the callers already use `Remover_Boleto`. Keeping the existing form there is the smaller and more natural change.

Keeping Pix creates a second problem in the summary logic of `_Gravar`. That logic checks `sForma == cntForma_Pix` first, so a Pix removal would be labelled "Chave Pix do título trocada". I plan to narrow that branch so it only applies when `sCodigo` equals `objAnterior.Codigo_Barras`. Otherwise the code falls through to the later branches, probably the removal or replacement summaries, and I still need to confirm which one a Pix title with an empty code lands on. Tests should check two things. Removing on a Pix title keeps the form as Pix and records a removal. Removing on a boleto title still behaves as it does today.